The security scenario definition list lets the operator add and delete definitions but not edit them. To rename a definition, or change its alarm type, description, enabled state or automatic showing, the operator has to delete it and recreate it. That throws away its steps and links. The list should open an edit dialog for an existing definition.

Today SecurityScenarioDefinitionListViewPresenter overrides DeleteEntity and CreateAddViewPresenter on EntityListViewPresenter, but not CreateEditViewPresenter. Editing from the list therefore has nothing to open. The cleanest fix is to follow the add pattern: an edit presenter built on EntityEditViewPresenter, with a matching edit view that reuses the add dialog's details control. The list then returns it from the CreateEditViewPresenter override. The override gets the id, but I pass only Services and a null run parameter, just as the add presenter is built. I expect the base to hand the id in through the dialog's parameters.

The edit presenter fills the alarm types from the list presenter's AlarmTypes, then reads back name, description, enabled, alarm type and auto show. It saves through an Update on the proxy service, which does not exist yet and has to be added. A test should open the edit dialog for a saved definition, change its name and press OK, then check that the stored name changed and that no errors were logged.